The poker table code has single-use temporary locals that only hold a value for one line: the chip difference passed to the pot effect, and the seat index passed to the seat request. The same pattern appears in the jackpot prefab's amount formatting. These should be tidied away without changing behaviour, so the code reads more directly.

When the table pot grows past currPot, the pot handler stores tableCurrentPot minus currPot in a long called tempChips. It then formats that value with GlobalUtility.CurrencyFormater and hands it to ShowBetValueToPotEffect. SetSelectedSeat works the same way: it puts seatIndex + 1 into _tempSeatIndex before calling PokerGameplaySocketManager.instance.RequestASeat. Neither local is used anywhere else. I plan to inline both expressions at the call site. The surrounding check (currPot < tableCurrentPot) and the following assignment currPot = tableCurrentPot stay as they are. JackpotPrefab.ChangeAmount gets the same cleanup by returning the formatter result directly.

Inlining should not change types or arithmetic. The subtraction is still evaluated as before and passed straight to the formatter, probably as a long. The seat index is still offset by one before the request goes out. So a test only needs to confirm that behaviour is unchanged. Selecting seat index 0 should still request seat 1. A pot increase should still show the difference, formatted with the same currency formatter.